The resource manager's two-argument text lookup, which takes a key and a fallback text, is being renamed across the HR UI to a clearer name, and the message manager's lookup is being renamed along with it. The recruitment download screen still calls the old names, so it will stop building once the rename lands. Its "no data to download" and "file cannot be displayed" prompts should keep showing exactly the same localized text with the same fallbacks.

This form has four user-facing prompts that go through `GARRERIAMain.ResourceManager.GetString(key, fallback)`. Three show `SHO_012` with the fallback "There's no data to download!". Two of those are in the download branches' else paths, and one fires when `GetFocusedDataRow()` returns null. The fourth is an error message, `SHO_021` with "This file cannot be displayed.", raised for extensions that are downloaded but not shown. The lookup is being renamed to `GetLocalizedText` with the same key-plus-default signature, so each call keeps its key and fallback text unchanged. A name like `GetString` is easy to confuse with the framework's resource APIs, which probably motivates the rename. I could keep an obsolete `GetString` overload that forwards to the new method instead of touching callers. The other forms are switching over directly, though, including the `MsgManager.GetMessage` to `Localize` move. A forwarding shim would leave two names for one behaviour, so I am updating the call sites in place.

Nothing else here changes. The null-row early `return`, the catch blocks, and the surrounding control flow stay as they are. This file does not call `MsgManager`, but I still need to search the whole solution for remaining `ResourceManager.GetString` and `MsgManager.GetMessage` callers. I also need to confirm that no unrelated `GetString` (for example on a real `System.Resources.ResourceManager`) gets renamed by mistake. A test should pin down that a present key returns its localized text, and that a missing `SHO_012` or `SHO_021` key falls back to the exact default strings.